On the report screen, if today's tee bookings come back empty after an earlier load that did have bookings, the old rows stay in the list. The screen then shows bookings that no longer exist. When the latest data has no bookings, the list should be empty.

Today the loader reads data.Record.TodaysTeeBookings and reassigns TodaysTeeBookingModelItems only when teeslots.Count > 0. In that branch it builds one row per booking slot and wraps the rows in a new ObservableCollection. When the count is zero nothing is assigned, so the property keeps whatever the previous load put there, and the comment above the check says as much. Other collections loaded here, such as PieChartItems, are replaced on every load, so the tee list is the odd one out.

The fix is an else branch that assigns a new empty ObservableCollection<TodaysTeeBookingModel>, and the comment changes to describe that. I could clear the existing collection instead, but that would break the pattern of replacing whole collections used here and could fail if the property is null. The code also does not guard against teeslots being null, and that still needs a look. A test should load with bookings, then load with an empty list, and expect TodaysTeeBookingModelItems to be empty.